The game starts without its splash movie. The scene built for the game's first start should carry the splash movie for Android screens at 800x480 and 1280x800. The game should play it on starting, so players see the intended intro before anything else.

Today BuildLasting makes the lasting game object and its services, including the store's permits popup, but nothing in that first scene describes a splash movie. Game therefore has nothing to play when it starts. I plan to add a "Splash Movie" object to BuildLasting and give its movie list two Android entries: Splash_800x480.mp4 and Splash_1280x800.mp4. Game.Start will then play it through SplashMovie.instance, guarded by a null check. That guard matters because scenes built without the splash movie still have to start cleanly. I am keeping the splash in the first scene, not in each level, because BuildLasting runs once and its objects persist through level loads.

I still need to check how SplashMovie chooses between the two entries by screen size and platform. A test should build BuildLasting, run the engine briefly, and confirm that Handheld.movies records exactly one play: Splash_1280x800.mp4, using CancelOnInput with no scaling. That one expected entry probably depends on the test's default screen size, which I should confirm.